The settings tabs under TalroLix.BoardSettingsTabs import Newtonsoft.Json through an odd alias, `newtypes`, so every JSON call is prefixed with it. That is noisy and unclear to readers. The tabs should use the library's ordinary names, with no change in how configs are parsed.

Today this tab's ParseConfig builds a JsonSerializerSettings and sets MissingMemberHandling to Ignore. It then deserializes the incoming string into ConfigRecording with JsonConvert. Every one of those types is reached through the `newtypes` alias for Newtonsoft.Json, and it is unclear why that alias exists. The sibling tabs do the same thing in their own ParseConfig methods, in a network hook, and in a JsonConvert.ToString call used for escaping. I'll replace the alias with a plain `using Newtonsoft.Json;` and drop the prefix in every spot, changing nothing else.

I could keep the alias and rename it, but a plain import is the idiomatic form. Behaviour stays the same: the same types, the same Ignore setting, and the same catch block.

One risk is a clash between names now brought into scope. These files also alias System.Threading and import System.Windows and System.Windows.Controls, so an unqualified name like JsonConvert or Formatting could become ambiguous. A build will catch that. I also need to search the project for any other use of `newtypes` so no file is left half converted. A test should confirm that a config with unknown keys still deserializes into ConfigRecording and that bad JSON still falls into the catch.